Editing one line of a payment voucher through DML.EditActPayVisa1Data also overwrites other lines that share the same voucher and line number but differ in their pay-number offset. For example, changing the 300 line of voucher 5112 also changes the 800 line under another acpPayNo1. Each edit should touch only the intended row, so sibling amounts and memos stay intact.

The UPDATE in EditActPayVisa1Data picks its row by acmYear, acmNo, acpPayYear, acpPayNo, acvNo, acmNo1, acvNo1, acmNo2, acvNo2, acvSubNo and acmNoPrv. It never filters on acpPayNo1 or acvSubNo1. Two actPayVisa1 rows that differ only in acpPayNo1 both match, so one edit rewrites both. The fix is to add acpPayNo1 and acvSubNo1 to the WHERE clause. The method probably already gets those values as arguments, since the call passes 1, 1 after the key fields. I still need to check that parameters named paracpPayNo1 and paracvSubNo1 are bound to the command, and add them if they are not.

I'll pin this down with a DMLTests fact. It inserts two lines for voucher 5112, line 1, with acpPayNo1 of 1 and 2 and amounts of 300 and 800. It then edits the first line to 350 with a memo. The test asserts that the first line reads 350 with the new memo, and that the second keeps 800 with a null acvMemo.